User passwords are kept in the users table exactly as typed. Login compares the typed password with that column directly, and password recovery mails the stored password back to the user. We want passwords kept only in a one-way, salted hashed form. Existing accounts must keep working without a bulk migration or forced reset, and must switch to the hashed form on their own over time. Since a stored hash cannot be mailed back, recovery should send the user a newly generated password instead. A user who registers with a missing password must still be refused.

Today `Authenticate` runs a single query that selects the id where both `username` and `password` match the parameters, and returns true if any row comes back. `CreateUser` inserts the password parameter as given. The recovery path elsewhere reads `dt.Rows[0]["password"]` and mails it. So the column holds readable passwords. Login, registration and recovery all depend on that, and all three have to change together.

I plan to use PBKDF2 with HMAC-SHA256 through `Rfc2898DeriveBytes`, with 100000 iterations, a 16-byte salt from `RandomNumberGenerator` for each password, and a 32-byte output. The stored value is a fixed prefix naming the algorithm and the iteration count, then the base64 salt, a `$`, and the base64 hash. Because the salt differs per user, I can't hash the input and keep the `WHERE password = @password` comparison. Instead `Authenticate` fetches the stored value by username through `GetSingleValue` and compares in code. Reading it `as string` turns a missing row, or a DBNull, into null, and that returns false. A null typed password also returns false before any hashing.

For old rows I don't want a one-off migration script. A stored value without the prefix is treated as a password stored as typed and compared directly. On a match, `Authenticate` calls a new public `UpdatePassword` to rewrite it hashed, so accounts convert when their owners next log in. The same `UpdatePassword` serves recovery. There, the caller generates 12 characters from 9 random bytes, mails them, and only then stores the hash. Password hashing returns null for a null password, so the insert still hits whatever rule the table has against a missing value rather than storing a hash of nothing. That constraint probably exists, but it still needs a look. So does the width of the password column, since the hashed string is far longer than a typical typed password.

Around this, registration now rejects a password that doesn't match its confirmation before it touches the database. The example client has to call `ResendPasswordAsync` last, because after it runs the configured password no longer works.

Tests should pin down several things. A newly created user's row starts with the prefix and authenticates with the right password but not a wrong one. Two users with the same password get different stored values. An unknown user and a null password both return false. A row holding a typed password authenticates once and afterwards holds a prefixed value that still authenticates. Recovery leaves the old password rejected and the mailed one accepted.